The Create CAPI Package dialog defaults its output folder to a "CAPI Packages" subfolder of the study. Design changes look for CAPI packages in the study's own folder, so packages written to the default location are missed. The default should be the study folder itself.

Today CreateCAPIPackageForm fills txtFolder with Path.Combine(Study.Path, "CAPI Packages"). Elsewhere, CreateCapiPackage is moving from zip files to CCapiFile packages named STUDY_CAPI_N.capi. The new test creates two packages in oStudy.Path and then expects GlobalMethods.CapiPackageFilesExist() to be true. So the existence check probably looks directly in the study folder, and a package created with the dialog's default would sit one level too deep for a design change to notice. I could teach the check to also search the subfolder. It is simpler to have the dialog default to Study.Path, so the default output and the lookup agree.

The user can still browse to another folder. A package written elsewhere will then not be seen by that check, and the summary comment should make the default and its reason clear. Packages left in old "CAPI Packages" folders are zip files, not the new package format, so they are probably irrelevant. The test should pin down that packages written to the study path are found and that consecutive packages start their respondent numbers at different values.